When navigation closes a modal, instead of the modal finishing on its own, the modal is not treated as done, so its exit can stall. Such modals should be able to exit, and each should receive exactly one exit announcement, with no duplicates for modals that finish themselves.

Today `SetStartExitAnimationAllowed` stores the exit callback and publishes `ModalChannel.AtModalExit` on the modal's bus only when `modal.CurrentStatus` has no value. The status check stands in for "has the exit already been announced?" That holds as long as only a modal's own Finish sets the status. I am about to have the navigator set `CurrentStatus` to `Finished` after `Deattach` for modals closed by navigation, so that `NodeTransitionsViewModel` lets them exit. Once that happens, the status check here would be false for exactly those modals, and they would never get `AtModalExit`.

So I want to track the announcement itself rather than infer it from status. In the attach callback I subscribe to `AtModalExit` on `m.myBus` and set a flag, and I reset the flag alongside `shown` and `entered`. Our own publish also trips the listener, which is harmless. If the modal never attached, `modal` stays null and nothing is published. A test should pin down that a modal closed by navigation gets exactly one `AtModalExit`, and that a modal which finished itself gets no second one.